Several test classes each carry their own private copy of the same one-line helper that checks whether the player's screen contains a given line. The copies drift and clutter the files. The wanted outcome is one shared screen check that every test uses, with the tests' behaviour unchanged.

In this test file, a static Shows method returns whether player::Player.Program.Screen() contains the given line. The result-screen test uses it to assert the experience, coin and high-score labels. At least two other test classes define an identical private Shows. The shared GameRun helper already holds Tap, Until and StartServer, so it is the natural home for a public Shows. I will also pull the free-port lookup in StartServer out into its own FreePort method while I am in that file. The alternative is a common base class for the tests. That would force an inheritance change on classes that only need one call, so a static helper fits the existing GameRun.Tap style better.

Here I delete the local Shows and switch the three assertions to GameRun.Shows. The label strings, including their double spaces, must stay exactly as they are, because the check is a plain Contains on the screen text. The same replacement has to happen in the other classes, including the calls passed as lambdas to GameRun.Until. Any remaining test class that still defines its own Shows probably needs a look too. No new test is needed: the existing assertions should pass unchanged.